Deleting a charge sheet whose number does not exist currently fails with an unclear error instead of telling the user the sheet is missing. The delete should report plainly that the sheet does not exist. Separately, edits to a charge sheet's approve flag should be saved along with the other editable fields.

Right now DeleteSheet trims sheetNo, looks up the master with FirstOrDefault and passes the result straight to Remove on t_fm_charge_master. When no master matches, Remove receives null, which probably throws rather than going through the method's normal failure path. I want to look up the master first. If it is null, I set err to a message saying the sheet does not exist and return false, before touching the details. When the master exists, it is removed as before, and the details still match on a trimmed sheet_no in memory, which I leave alone. A test should cover deleting an unknown number, checking that it returns false with that err text and removes nothing, and deleting an existing sheet, checking that it still succeeds.

The second issue is in the method that builds the list of properties to update. It currently ends with oper_date and never includes approve_flag, so changes to the approval state are probably dropped when a sheet is saved. I'll add approve_flag to that list. A test should save a sheet with a changed approve_flag and confirm the new value is persisted.